Starting a regular adventure stage from the battle preparation screen never reaches the battle scene. No stage-level request goes to the server, so the receive flag is never set. Normal stages should load like HARD, ROLE and COMPETE stages.

Right now the prepare step sends TCSend_RequestBattleLevel only when s_BattleType is STORY, HARD, ROLE or COMPETE. The comment already warns that an unlisted type sends nothing and hangs. Other places name the regular mode differently: EASY in TFriend and TBattleCheckBossInfo, ADVENTURE in TFriendGroup, MAIN in TSceneManager. The name being settled on is NORMAL, so it is probably what gets set when a normal stage is picked. STORY then never matches, and normal battles stall here.

I'll check NORMAL in this condition instead of STORY, and keep HARD, ROLE and COMPETE as they are. I won't add STORY alongside NORMAL, because the other call sites are moving to one name for the regular mode. Adding it would keep the split going. A test should start a normal stage and confirm the request is sent with s_SelectStage's StageNumber and IslandID and that the scene loads. Other unlisted types still send nothing.